The game host's command console can set up and drive a fight, but it gives no way to look at the game state the engine records after each fixed step. We need a `state` console command that advances one step and prints that state's hash plus a few readable values for both fighters and the stage hazards. With it, we can check that a fight is deterministic and repeatable from a fresh start. The fight usage text should list it too.

Right now the fight commands are registered in GameHost.commands: quick, hold, and the Fight-based events such as dismember, heal and hit. They can all push a fight forward, but none of them shows what the resulting state looks like. The engine is going to take a GameStateSnapshot after every fixed step, and I want a console view of it. I'll register "state" next to quick and hold, since it is a plain command on the words array and not a per-fighter engine event. That means it doesn't go through Fight. I'll also add "; state" to the end of fightUsage so the help text covers it.

The handler will live in its own partial part of Scenes. It should step once and then read GameStateSnapshot.latest. Reading latest with no step could print a stale snapshot. When no UFE or player 1 exists, it should say "no fight running" and stop. A test should run a scripted fight twice from a fresh start and expect the same hash list both times. The hash should change after input or a dismember and stay the same across idle waits.